In Laser, the float field `bnop` that holds the point count for building the beam's interpolation points has an unclear name. The same name appears in Thunder. It should be renamed so the point-building code reads clearly. Behaviour stays exactly the same.

Laser keeps a private float `bnop` next to `buf` and `bi`. The point-building method sets it from `numberOfPoint`. It then divides `bi` by it so each loop step adds `buf * (bi / bnop) + transform.position`, with the start position added first and `m_targetPos` appended last. The name is unclear and tells a reader nothing. Its only job is to hold the point count as a float so the fraction isn't integer division. So I'm renaming it to `pointCount`, in Laser and in the matching field and `creatPointBuf` in Thunder, to keep the two effects consistent.

This is a pure rename. The assignments, loop bounds and arithmetic stay as they are. I'm deliberately leaving `buf`, `bi` and the `Debug.Log(i / numberOfPoint)` call alone to keep the scope small. Other references to the old name probably don't exist, but a project-wide search should confirm that before I finish. Any test only needs to confirm the generated points are unchanged: numberOfPoint+1 evenly spaced points from start to target in Laser, and numberOfPoint points in Thunder.